The family tests only cover the family main view's level slider, and nothing checks the member list. Add a replay test from the "family-member.txt" sample session. Opening the member list should show Rival as a Member. Trying to make him ambassador should be refused with the rank notice. Making him deputy should change his row's position to Deputy. This guards the member-management flow against regressions.

LobbyFamilyTests currently drives recorded sessions through the Sample helper. That helper hands a session method and a sample script to LoginJobTests.Run, and the existing test checks only the GoFamilyLevel slider label. I want a second [Fact] built the same way, with a session method named Members that replays family-member.txt. It reaches the family screen through LobbyRankProfileAchievementTests.OpenFromLobby("btnFamily") instead of repeating the lobby navigation, then clicks the members tab under GoFMTab. The row labels come back through LoginJobTests.Shows.

The tricky part is addressing. Same-named MemberItem(Clone) rows are not numbered in the screen's printed lines, but a click path does take a "#n" suffix. So my assertions use the bare row path, while the clicks on Rival's BtnExtend use "#2/". The extend panel's buttons are also same-named BtnTemplate(Clone) entries, picked by "#3" for ambassador and "#2" for deputy. I put this reasoning in a short comment so the asymmetry doesn't look like a mistake. The test should fix three things: the refusal text "You cannot change a member of the same rank or higher" after the first attempt, the Member label on Rival's row before the first attempt, and the LblJob label finally reading Deputy. Whether the sample script actually holds those server replies still needs a look.